Adding a NOT NULL column with a default to an existing table breaks unless the stored default value already carries its own SQL quotes. Plain default values, and the special "getdate" default, should work as written when the installer adds the column and backfills existing rows.

Today the default constraint text is set straight from column.Default. For a NOT NULL column, existing rows are then filled by an UPDATE that splices column.Default into the SQL verbatim, before Nullable is set to false. The comment admits that for text types the value must already be a quoted literal. That leaks SQL syntax into the column definitions, and it breaks on a bare value or on "getdate".

I want to build the constraint text in one place. If the value is "getdate", compared case-insensitively, I emit getdate(). Anything else I wrap in single quotes, which SQL Server should implicitly convert for numeric columns too. The UPDATE then just sets the column to DEFAULT, so it reuses the constraint and no literal is built twice. I also drop the quoting caveat from the comment. One edge case: a value containing a single quote isn't escaped yet. Any definitions that already hold pre-quoted defaults probably need their quotes removed, or they'll end up double-quoted. A test should add a NOT NULL varchar column and a getdate column to a populated table and check the backfilled values.